On Mono, the deployment scout's registry cache does not round-trip on Linux or macOS. Under Mono, cached entries come back with lower-case key names and with backslashes where the path separator should be. Files that need rechecking are then rebuilt from the cached path and point at something that does not exist on a case-sensitive file system. A second run that reuses the saved cache, including a no-recheck start, should still find the same client assembly at the same on-disk path it reported the first time.

Each cached unit's RelativePath goes into a registry subkey name by RegKeyName, which replaces backslashes with '|'. FromRegistryKey turns '|' back into backslashes. That only round-trips when the separator is a backslash. On Mono the separator is '/', so the replacement does nothing on the way in. On the way back, any '|' becomes a backslash, which is not a separator there. I want both directions to use Path.DirectorySeparatorChar so the encoding matches the platform. I still need to check whether a '/' inside a subkey name creates nested keys in Mono's registry emulation. If it does, it is already encoded, since the old code left slashes alone and the new code replaces them with '|'.

The second problem is case. Mono's registry keeps key names in lower case, so existing.RelativePath can differ in case from the real file. When an entry fails FileInfoMatches or is not IsValid, the scan queues a new FileInfo built from Path.Combine(basedir, existing.RelativePath). On a case-sensitive file system that path may not exist. The loop already holds fileInfo, the file it just found on disk, so queueing that instead is simpler and always correct. Normalising case elsewhere would not help, because the disk name is the only trustworthy one. I should also look at how the scan looks up existing by name, because a case-sensitive lookup would miss every cached entry. Any other place that builds a path from a cached RelativePath probably needs the same treatment.

The test should use a lower-case client folder such as "client4", so a lower-cased registry key still names a real path. It should run a Normal init to save the cache, then a second Normal pass and a NoRecheck pass. After those, GetVIAssemblyPath should still return BaseDeploymentDir/client4/VI.dll.